The sign-in/sign-out job test stops after signing out. It never checks what happens when the user signs in again from the settings. That second sign-in should find the Facebook user's profile already on the device, reload the map with it, and keep that profile's own currency instead of the guest's. Without this check, a regression in re-login could go unnoticed.

The test for job 6 now signs in from the settings, checks that the guest's progress becomes the Facebook user's profile, and signs out. It then checks that the app is back on "MainMenu", that LoggedFacebook is false, and that the current profile id is kLocalUserProfileId. What a second sign-in does is left untested. That path differs from the first one because the user's profile already exists on the device, so the app should probably load it rather than migrate the guest into it. I'll extend this test instead of writing a new one, because the state built up by the earlier steps is exactly what the re-login case needs.

I'll also update the comment above the test. Before signing in again, I spend 30 virtual currency on the guest profile with UseVirtualCurrency(30). That makes the two profiles differ in a way I can observe. Then I navigate Play → Menu → Settings → LogIn. The test should pin down three things. The view must be "MapScreen". The profile id must be "1001", which is probably the fake Facebook user's id used earlier in the test. VirtualCurrency must equal 30, meaning the stored profile's value. Last, the test asserts that no exception was thrown.